The lobby tests never exercise swiping, the way a player actually moves through things. The tips popup is paged by tapping Drag_Module.Move_Right directly instead of by a drag gesture. Nothing checks that swiping the lead ball in the lobby brings up the next ball of the party, and nothing checks paging backwards. I want tests that drag on screen. Swiping the lead ball away should change the shown name from クァール to ウンディーネ, and the tips should page forward to 2/4 and back to 1/4. The notice-row coordinates also need to be correct.

Right now the tips check in the main menu popup test calls Drag_Module.Move_Right by name. That proves the handler advances lb_count from 1/4 to 2/4, but it skips the input path: a drag gesture on the page that has to be recognised as a swipe. It also never tests going back. I want the test to issue "drag 600 700 200 700" to page forward, then "drag 200 700 600 700" to page back and expect 1/4 again. That covers both directions through real touch handling. Keeping the direct tap would be simpler, but it would miss the thing players actually do.

The lobby's lead ball has no test at all. I'll add a J12 fact. It asserts that _ballNameLebel under prefab_ui_lobby_middle(Clone) shows クァール, drags from 500 to 100 along y 820, and then expects ウンディーネ. That pins down that a leftward swipe brings up the next ball of the party, in party order. The prefab and label names are read from Show() exactly as they appear, spelling included. The assertion depends on the fixture's party data putting those two balls first and second, so if the test fails I'll check the party setup before blaming the gesture.

The header comment lists the screen points the tests use, so it has to match. It currently says the notice rows are at (360, 640) with the last one on top. I'm rewriting it to say the rows run from the top at (360, 760) and (360, 650), and adding the lead ball at (360, 820) and the tips page at (360, 700). The notice-detail test touches 360 640 today and I'm moving that to 360 650. It still has to open Main_Webview and send requestInformationDetailPage with infoId=1 country_code=JP. If a different row is hit, that request string will catch it.